The autoclip parameters page has no test covering the case where the CCT_AC_PARAMS table holds more than one record. When duplicates exist, the page should say so and offer a repair that leaves exactly one record. A test is wanted to lock that behaviour in.

In the test class, I can use Open<ACParametersMain>() to get the page, and its m_Accessor can write rows directly inside Begin/End. The page then probably reacts to table changes on the message loop, so Application.DoEvents() should let it refresh. I want a test that inserts two CCT_AC_PARAMS rows, "0" and "1", pumps events, and checks two things: that label1 reads "There is more than one autoclip parameters record." and that button1 is visible.

Then I click button1 and pump events again. Afterwards label1 should be hidden and GetTable("CCT_AC_PARAMS") should contain exactly one row. I'll use Assert.Single on table.Select() so that both too many and too few rows fail the test. The remaining row's first column should be 0m, which pins down that the repair keeps the first record and not the later one. No production code needs to change for this test.